Filter items are typed inconsistently. DataFilter now stores and returns a common base type for its parameters, but some callers still declare locals with older names such as Comparison or DataFilterParameter. Those callers no longer line up with what Parameter and Copy return. Override merging in CombinedFilterGroup should keep working with whatever filter kind the filter holds.

In CombinedFilterGroup, the override merge walks the configured ApplicableItems of the override's DataFilter. For each one it looks up the matching item in Me.DataFilter with Parameter. If a match is found, it copies the override onto that item with CopyTo. If not, it copies the override with Copy(True) and adds the copy under its variable. Both locals are declared as Comparison. DataFilter now exposes Parameter, ApplicableItems and its enumeration as FilterBase. Assigning that result to a narrower type would need a cast, and the cast would fail for any filter kind that is not a Comparison.

I'll retype both locals as FilterBase. This matches the same edit in MachineDataView. I don't want to add DirectCast, because that would bring back the assumption that only one kind exists. Two things still need a look. Copy and CopyTo should probably be defined on FilterBase, or these calls won't resolve. The Add overload should also accept FilterBase. A test should merge an override that matches an existing variable, plus one that doesn't, and check that the first is copied in place and the second is appended.